The helper that makes a render's style current in the engine is spelled ActiveteStyle. That typo is a misspelling of "activate," and it sits beside the correctly named ActivateMap and ActivateLayer. Every point, polyline and fill style member calls it, and a doc comment also refers to it. The misspelling makes the code harder to search and read, and it will spread as more style classes are written. The helper should be called ActivateStyle everywhere, in its declaration, at each call site and in comments. Behaviour must stay exactly as it is today.

Today each style member first calls VCToNetUpgrade.ActiveteStyle(_Render, _GroupValue). These members include FromSystemStyle, LineSymbolCount, Get/SetLineSymbolWidth and Get/SetLineSymbolColor, plus the width and colour properties in the fill-type classes. The helper returns false if the map or layer cannot be activated. Per its summary, it also returns false for render types it does not handle. On failure, getters fall back to 0 or Black and setters do nothing. FromSystemStyle short-circuits with && or returns false early. None of that logic needs to move. The only problem is the name: it sits next to ActivateMap and ActivateLayer and is spelled differently.

This is a plain rename, not a wrapper or an alias. The helper is protected internal static, so callers are probably limited to this assembly and subclasses of VCToNetUpgrade. Keeping an [Obsolete] ActiveteStyle forwarder would keep the misspelling around for no gain. A fresh search for any other callers is still worth doing before dropping the old name. I rename the declaration, every call site across the point, polyline and fill style classes, and the doc comment on PolylineStyleClass that mentions it. The compiler will point out any caller I miss, because the old name will no longer resolve. That gives me confidence the rename is complete.

While in that file, I also fix the AddMemLayer call. It passes m._VCFieldFieldDecimals, which has a doubled "Field". I change it to m._VCFieldDecimals. That means the field on MemoryFeatureClassClass has to be renamed in the same pass, along with any other uses of it. These files still need a look to make sure nothing else references the old field name.

Edge cases are limited to behaviour staying identical. The order in FromSystemStyle must stay the same: the style is activated first, and the system style is set only if activation succeeded. The && and the early return must keep that short-circuit. I am careful not to touch the surrounding logic or default values such as Black and 0. Tests do not need new assertions about naming. The existing behaviour still needs pinning down: with a valid render and group value, setting then getting a line symbol width or colour round-trips. When activation fails, for example because the layer is not in the engine, getters should return 0 or Black, setters should leave state unchanged, and FromSystemStyle should return false. A clean build is the main check for the rename itself.